The generated ProcurementContractEdit controller, and several sibling controllers, carry a long tail of using directives for namespaces they no longer touch: ARIA widget renderers, ExtJS view elements, security, specialized collections, Ajax helpers, budget settings, payment integration models and others. These stale imports clutter the file headers, hide which modules the controllers really depend on, and create needless coupling between projects. Please trim each affected file's imports down to what its code actually uses, with no change in behaviour. Every project must still build cleanly afterwards.

The ProcurementContractEdit generated controller opens with a block of using directives covering Fenlalio.CommonLibrary and AlneDex namespaces. Several of them look like leftovers: the ARIA widget namespaces (ARIAWidgets, Controls and SectionRenderers), ExtJsViewElements, MvcLib.Security, the Exceptions namespace under Controllers, MvcBase.Ajax, Collections.Specialized, and on the AlneDex side the Contract models, BudgetSettingsManagement models, PaymentIntegration models and Tendering ViewModels. I believe nothing in the class body refers to types from these, so I am dropping them. The namespaces still in use stay, including Collections, Common, MvcLib, Controllers, Expressions, TreeModel, ViewElements, Elements, Triggers, the service contracts, DataSheetManager, PaymentGateway contracts and BLTemplate.Entities.

The main risk is a type that only resolves through one of these namespaces, such as an extension method or an attribute, where removing the import breaks the build. I also need to watch for a type name that exists in two imported namespaces: dropping one of them can quietly change which type a name binds to. In C# the compiler is the check here. Each removal either still compiles or fails with a missing type. I will rebuild after pruning and restore any directive that turns out to be needed rather than guess. I am not reordering or regrouping the imports I keep, so the file stays easy to compare.

The same clean-up applies to the sibling controllers and helpers that share this header. They have the same kind of unused imports, including a "custom usings" block that can be emptied while keeping its START and END markers. I am probably also dropping aliases such as Translator and MvcVC only where nothing uses them. Because only imports change, no new test is needed. The existing suites and a clean solution build should pass unchanged, which confirms nothing that was still in use got removed.